This test fixture builds the player by hand: it creates the GameObject, adds each component in order, attaches a camera and two shakers, runs a frame, then disables the controller. The same setup is probably copied into other tests and can drift from the real player. The fixture should use one shared way of building the test player, with the same resulting behaviour.

Right now the setup creates an inactive "Player" object tagged Player on layer 30 at (0,0,10). It adds CharacterController, the vp_FP event handler and input, an FPSCamera child with Camera and vp_FPCamera, two ScreenShaker children, PlayerSounds, HealthHandler and StrafeMan_Controller. It then activates the object, runs one frame so Awake/Start fire, and disables StrafeMan_Controller. After that it calls EnemyPrefabs.JoinPlayer and sets iFrames to -1 on StrafeMan_Controller.playerComponent. Component order and the inactive-then-activate sequence matter here, which is why the setup belongs in one place. I'm replacing it with a call to PlayerRig.Build at the same position. I need to check that Build really performs that assembly, including disabling the controller, and how many frames it runs itself.

Since Build probably doesn't run the start-up frame, I run two frames after JoinPlayer and before touching playerComponent. That way the static playerComponent is assigned before iFrames is written, and any startup JoinPlayer triggers has finished. A test should pin down three things: the player stands at (0,0,10), playerComponent is non-null with iFrames equal to -1, and the controller is disabled so it doesn't move the player on its own.